The kiosk's tiered-pricing settings are defined differently in different components. The cart and the credit handler use different names for the same pricing modes and fee types. They should share one definition so both read the same settings and compute fees consistently.

In the shopping cart totals, both tiered branches (tieredPricingTypes.tiered and tieredPricingTypes.cashDiscount) check whether the fee type is tieredPricingFeeTypes.fixedValue. Only when the fee is above zero do they charge the fee per unit, for example TieredFee = sum of TieredPricingFee × Quantity. The shared configuration enums in Kiosk.Configuration name the fixed member Fixed, with percentage as its sibling. The credit handler is also moving off its CASH/CREDIT/PERCENTAGE/SET names onto this set. So the cart has to compare against Fixed. tiered and cashDiscount already match and need no change. I rename the member in place rather than keep a fixedValue alias. A second name for the same value would blur which spelling serialization writes. The arithmetic and the zero-fee guard stay as they are.

Two things need a look. Stored settings or the legacy Kiosk.config may still carry "fixedValue" as text. Fixed is also the first member, so an unset fee type probably reads as Fixed. A test should pin per-unit fixed fees in both tiered and cashDiscount modes, and no fee when TieredPricingFee is zero or less.